The friend-gift and endorsement request handlers in MainMenuManager open the send-request menu using bare numeric request IDs (105 and 174). Readers cannot tell what these IDs mean without looking them up elsewhere. The IDs should be named, readable references to the request types, and the menu's behaviour must stay exactly as it is.

OnRequestFriendGift calls OpenSendRequestMenu with 105, and OnRequestFriendEndorsement calls it with 174. The only hint about what 105 is comes from the comment "Used to be request platinum". The same cleanup is happening elsewhere: LivesSpawner and PopupDirector are switching their magic option IDs to Constants.Options members. So here I'll use the matching Constants.Requests entries, IgcGift and EndorsementRequest, cast to int because OpenSendRequestMenu takes an int.

The main risk is a value mismatch. Before swapping them in, I need to confirm that IgcGift is 105 and EndorsementRequest is 174 in the enum. If either differs, the wrong request panel opens without any error. I'll keep the order of the calls in both handlers: the menu opens first, then SetSendRequestTarget is broadcast. That order matters because a newly created panel only receives the target if it already exists. A useful check is to assert each enum value against its old literal, so that renumbering the enum later can't silently change which request opens.